The tunnel upkeep loop waits on the same wake signal as the machine check-in loops, so a wake can be consumed by the wrong waiter. A request meant for check-in may go unheard, or the tunnel upkeep may not react promptly. The tunnel upkeep and the check-in loops should each receive their own wake.

MachineControlWakeSignal holds SemaphoreSlim instances with a maximum count of 1, `signal` and `passiveSignal`. The wake method releases each of them and ignores SemaphoreFullException. TunnelUpkeepService currently calls `wake.WaitAsync` with a 30-second timeout. That means it probably shares a semaphore with a check-in loop, and with a single permit whichever waiter arrives first takes the wake. Adding a release to `passiveSignal` would only push the same race onto another consumer. So I'm giving the tunnel upkeep its own `tunnelSignal`, also capped at 1. The wake method releases it with the same full-exception guard, and a new `WaitTunnelAsync` waits on it with the caller's timeout and token.

The edge cases: several wakes that arrive before the upkeep waits collapse into one pending wake, which is fine. A timeout still lets the loop run every 30 seconds. Cancellation should propagate as it does now. The only call site to switch is TunnelUpkeepService. A test should show that one wake lets both a check-in wait and a tunnel wait finish, where today only one of the two would.